The sport agency building's overhead icon, and the other opener's icon, still use a special world-holder, mini-UI variant. I want them to use the standard overhead icon setup so all overhead icons work one consistent way. The icon should keep its fixed position and click behaviour.

Right now this opener calls overheadIcon.Instantiate(this, worldHolder:true). It sets the icon's worldPositionProvider to a FixedWorldPositionProvider built from iconAttachmentObject.position with miniUi:true. The opener that builds its _iconHolder in Awake does the same thing with the "OverheadPos" child. These two flags are what keep these icons on a separate path. I want them on the default path, so I drop both named arguments and rely on the defaults. I keep the rest as it is: the early return before instantiation, the OnOverheadUiClick listener, and the OverheadUIDataBuildings data with the SportAgency state.

The position is still read only once, so the icon keeps its fixed place and does not follow later moves. Both openers have to change together. Any other caller that still passes worldHolder or miniUi needs a look too, because the icons should not end up mixed between the two setups. A test should check three things. The icon is created at the attachment point's world position. A click reaches OnOverheadUiClick. The icon renders through the standard overhead holder.